When the app runs against SQLite, queries that compare a computed money value with a decimal parameter quietly return wrong results. A filter like a minimum total on the checkout list matches nothing, even though the same query works on SQL Server. Decimal filters and comparisons need to behave numerically on SQLite so the checkout and payment lists show the right rows.

Our EF6 configuration for SQLite registers the SQLite provider services and a provider factory resolver, and nothing else. When a LINQ query compares an arithmetic expression on money columns with a decimal value, System.Data.SQLite binds the decimal parameter as text. SQLite then compares a numeric result with a text value, and that comparison never holds. SQL Server compares numerically, so the LINQ code is correct; only the SQLite path breaks. One case that hits this is the supplier checkout list filtered with MinTotalMoney. I could fix each query with casts or client-side evaluation, but the fault is in how the provider binds parameters, and patching query by query would miss future cases.

I'll add a DbCommandInterceptor to the configuration with AddInterceptor. Before reader, non-query and scalar execution, it walks the command's parameters and rewrites any decimal value to a double with DbType.Double. Writes go through the same hook, so decimal values being inserted are also bound as double. That is probably fine for the money scales we use, but converting to double can lose precision on very large or very finely scaled values. The checkout tests should pin this down. A supplier checkout list filtered by a minimum total of 1 has to return the 60-unit supplier, and the customer totals should read back exactly, such as 50 and 110.